Mira's explore-return report lists the items brought back, but it never shows the mutations rescued during exploring, and it gives no way to banish one from there. Players should see the rescued mutations by name on that panel and be able to banish any of them from it, after which the list shrinks.

The scene builder sets up the explore-return panel with only a "Name" label, next to "Empty" and "SellsBack". The panel script has nothing to hold the rescued mutations. Those characters sit in PlayerManager's m_lWaitCharacterList, and the ones with grade 1 are the mutations. I am adding a "Mutations" label beside "Name" through the existing LobbyLabels helper rather than a second Node<UILabel> call. The panel's refresh then fills it with the grade-1 names, one per line, and stays empty when there are none. Banishing goes through RemoveCharacter with type 4. The web request already handles that type, so that path probably needs only a check, not new code.

The type-4 case in the by-type theory no longer fits. It depended on a selected character 11 and expected the report to come back, so I am moving it into its own test. That test opens the report and sees "Zed\nObo", banishes 17, and then checks three things: the POST carries srls [17] with type 4, the label reads just "Obo", and no BanishPointPanel appears.